In the Bonus placement code, the local flag in the spot-checking routine is called `goodtoGo`. Yet it becomes true when the spot touches a target, which means the spot is rejected, so its name says the reverse of what it means. One position assignment also ends in a stray extra semicolon. Both should be tidied so the check reads correctly, with no change in behaviour.

The check calls Physics.OverlapSphere with a radius of 2 around the bonus and walks through the colliders it finds. If any collider is tagged "Target" and is not tagged "TargetCenter", it sets `goodtoGo` to true, breaks, and then returns false. So `goodtoGo` actually means "this spot touches a target", and a reader naturally takes "good to go" as acceptance. The French comment beside the assignment ("on y touche") already says it touches, which confirms what the flag really means. I'll rename it to `touchesTarget` rather than invert the boolean. Inverting would mean flipping the initial value, the assignment and the condition, which risks changing behaviour for no gain.

Separately, the repositioning line with Random.Range(-5f,5f) ends in a doubled semicolon. That is only an empty statement, so removing it is purely cosmetic. Both edits are local to this routine and change no logic, so existing placement behaviour, including the retry cap and the fallback to x = 0, stays exactly the same and needs no new test.